Opening Compras > Pedidos > Pedidos locales from the menu should leave the screen ready for work: no message box on arrival, the cursor already in the supplier code box, and the code typed there shown in the window's ordinary text colour so it is readable. Today the screen does not reliably open that way, which gets in the way before the user has typed anything.

The existing test for this screen covers only the full flow: loading a supplier's products, typing quantities for a branch, and checking that both the total order and the branch order land in pedidosdetalle. Nothing covers the moment the form opens. The supplier code box, txtCodigoProveedor, is a composite control whose inner control, Controls[0], holds the text. That suggests where things can go wrong. An enter or leave handler may fire a validation message while focus settles during load. Focus may end up on another control. A highlight or custom ForeColor may be applied to the inner box and never set back. Which of these applies, and in which handler, still needs a look in frmIngresoPedidosLocales. The fix belongs in that form, not in the test harness. I would rather use the system's WindowText than a fixed colour, so the box follows the user's theme.

The new test opens the screen through Ui.Menu on frmPrincipal, the same way a user does. It then calls Application.DoEvents so any deferred focus changes or validation get a chance to run. After that it pins down three things: Dialogs recorded nothing, the code box ContainsFocus, and the inner control's ForeColor equals SystemColors.WindowText.